Reading the member register from Excel files quietly swallows errors. A missing folder or an unreadable file yields an empty or partial list that looks like a complete register. Callers need a clear failure instead, so they never act on incomplete member data.

Today GetAllMemberRegisterRecords wraps the loop over every .xlsx file in one try. Any exception is logged through LoggingService.Log.Error and then dropped. The method goes on to return whatever _records holds: nothing if EnumerateFiles throws because the folder is missing, or only the earlier files' records if a later file fails. A caller cannot tell that apart from a real empty or complete register. I could catch per file and skip bad ones, but that still hands back a partial list as if it were the whole. So I keep the single catch and the log line, then rethrow with a bare throw so the original exception type and stack survive. The comment above the try has to say this now.

Callers probably assumed this method never throws, so they still need a look to see how they handle an exception. A test should pin down that a folder that does not exist raises DirectoryNotFoundException rather than returning an empty list. The repository is marked obsolete, so the test has to suppress CS0618.